The positionadjustment Awake method is hard to read. It stores each name comparison in a throwaway bool called flag, flag2 or flag3 and then tests that bool. This noise hides the intent. The code should read cleanly, and every object should keep exactly the same position as before.

Right now Awake checks base.gameObject.name against "chaseUI", "Sprite_empty" and "storyUiElements". For each check it first assigns the result to a bool local and then branches on that local. On a match it sets localPosition to a fixed x and y and keeps the existing z. The locals are used only once and carry no meaning, so I'll put each comparison straight into its if. This follows the cleanup I'm doing elsewhere, for example in BannerSize and CameraZoom.

Behaviour must not change at all. The three checks stay independent ifs, not an else-if chain, and they run in the same order. The x, y and z values stay exactly as they are. A name can only equal one of the strings anyway, so the order has no effect. A test can pin this down by naming an object each way, plus one unmatched name, and checking localPosition after Awake.